The live-sync models still live in the GalroLin namespace, and their id properties carry the GalroLin prefix, such as GalroLinClassId and GalroLinCourseId. The product is AdmissionsPlus. The namespace and these property names should say AdmissionsPlus so the code reads consistently with the product name.

Today LiveClass sits in GalroLin.Models.LiveSync. It exposes GalroLinClassId, mapped to JSON "id", and GalroLinCourseId, mapped to "course_id". Its summary says a class belongs to a course through GalroLinCourseId. The sibling Live* models use the same prefix for their ids. I am renaming all of them to AdmissionsPlus together, so no file mixes the old and new names. I keep every JsonProperty attribute exactly as it is, so the wire format stays the same. Deserialisation therefore behaves as before, and apart from a new LiveSyncIds method on the deletion notice model, only the C# identifiers change. The doc comments that name these properties also need updating.

Every consumer has to follow: the using directives that import GalroLin.Models.LiveSync, and every read of GalroLinClassId or GalroLinCourseId in the sync and mapping code. Any remaining reference to the old names will break the build. That makes the rename mostly self-checking, but reflection or string-based lookups still need a manual search. A test should deserialise a sample class payload and assert that "id" and "course_id" land in AdmissionsPlusClassId and AdmissionsPlusCourseId.